The comments in ArbolListado still describe the listing as GET /sienna-elvinex/documents, but the server now exposes it under api/drive/sync/listado. Anyone reading them to understand the 404 handling is pointed at a route that no longer exists. They need to name the current endpoint.

ArbolListado treats a 404 on the very first request (llamadas == 0) as meaning the server does not offer the listing. It sets ListadoNoDisponible, and the client then falls back to per-expediente calls. A 404 on a later page still surfaces as a FuenteArbolException. Both the doc comment on ListadoNoDisponible and the comment inside the catch still name the old /sienna-elvinex/documents route. The server moved to api/drive/sync/listado, and the change-event waiter's doc now names api/drive/sync/esperar?desde={n}, so these comments are stale.

The fix is documentation only: both comments should name the new route. The catch condition and the llamadas == 0 rule stay exactly as they are. The actual URL is probably built in the FuenteArbol source, and I still need to check that it points at the new path, because the comment would lie otherwise. A test worth having checks that a first-call 404 sets ListadoNoDisponible and that a later-page 404 propagates.